Unused rule lines that carry an And/Or prefix ("Or----", "And----") are not recognised as unused and get treated like real rule values. Also, a result code whose rules are all empty currently always applies in the pull path. Unused lines should be ignored whatever their prefix, and a code with no usable rules should never be applied, because otherwise grading picks up codes that have no actual criteria.

Right now the rule loop treats only the exact value "---" as an unused line to report. Blank or whitespace values are skipped silently. Rule lines apparently can carry an And/Or prefix, so an empty line can come through as "Or----" or "And----". Those values pass both checks and go on to be processed as if they held a real rule. I'm adding exact comparisons for those two prefixed forms next to "---" so they take the report-only branch. I'm keeping the exact string matches the code already uses rather than something looser like a prefix or trim check, so a genuine rule value that happens to contain dashes is not swallowed.

The second problem is in the final decision. analyzeRules starts true and stays true when no rows produce a query, so a result code with only empty or unused rules gets added to tempResultcodes. I'm adding a requirement that linqQueries.Count > 0 before the code is added, and updating the comment to say these codes never apply. Tests should cover three cases. A code whose lines are all "And----"/"Or----" must not be added. A code with all-blank rules must not be added either. A code with one real rule plus prefixed unused lines must still be evaluated and added when it matches.